Output recordings written by the fabricate processing paths, and by similar tools such as frequency filtering, stabilization and flicker compensation, can carry the source's image format in their header. Their frames are always stored 12-bit packed, so a non-12-bit source produces a header that misdescribes the data. Readers then decode those frames wrongly. Output headers should describe the data actually written.

In both fabricate paths, _recPropsOut is built by copying _recPropsIn and then overriding TotalNumImages, Framerate and ActualFramerate. The ImageFormat is inherited unchanged from the input. Frames are added 12-bit packed whatever the source, so the header's format field is only right when the source is already 12-bit. I set _recPropsOut.ImageFormat to enImageFormat.TwelveBit right after the copy in both places. That keeps the other inherited properties and leaves _recPropsIn alone, which still has to describe the input for reading.

The same fix goes into FreqBasedFiltering, stabilization and flicker compensation. There the properties object is shared with reading, so I pass a copy with ImageFormat overridden instead of mutating it. Flicker compensation reopens its output into a separate recPropsOut so input reads keep the source format. A test should fabricate from a non-12-bit source, then check the output header reports TwelveBit and that frames read back correctly.